The shop tests cover exchanging at the lottery exchange panel, but they never check pressing its plus button after one exchange has already happened. That path, re-requesting the counts, should be covered. The panel should still show 已兌換1/2 afterwards, and the waiting overlay should clear.

In ShopsTests the lottery exchange step clicks UICheckBox.Button_1_OnClick, checks the exact outgoing bytes, and waits for changeController3/lotteryText to read 已兌換1/2. Right after that it moves on to the warrior coins' exchange. Nothing exercises UIChange.AddBtn, which probably asks the server for the counts again. So a regression in the request it sends, in the reply handling, or in the waiting overlay would go unnoticed.

I'll click sprite_Add and assert on run.WaitReceived(20, 57). The expected value is "-", which I take to mean the request goes out with no payload. That reading still needs a look at how the harness formats empty bodies. Then I'll reuse ActivitiesBTests.WaitGone to confirm "[UIWaiting]" disappears, and wait for the text to still read 已兌換1/2, so the refresh leaves the counts unchanged. I'm placing this before the warrior-coin step so the later expectations stay unaffected.